A camera change-over-time trigger with a blend time of zero never applies its targets: walking into it leaves the camera unchanged and the blend never finishes. A zero blend time should mean an instant change. Also, listing more angle values than pivot handlers throws instead of ignoring the extras.

In the update path, frac comes from Mathf.InverseLerp(0f, blendTime, blendTimer). With blendTime at 0 both bounds are equal, so InverseLerp returns 0 every frame. SmoothStep keeps it at 0, SetCameraValues applies nothing, and the check that ends the blend on reaching 1 never passes. I treat blendTime > 0 as the normal case and otherwise use 1 directly. SmoothStep(0, 1, 1) is still exactly 1, so the existing finish logic ends the blend on the first frame. I prefer this to clamping blendTime to a tiny epsilon, which would hide what the designer meant.

In SetCameraValues, the angle loop runs over targetExternalAngleValues.Length but indexes externalCameraBlendBoxModifiers[j]. That array is probably sized to match cameraZonesPivotHandlers, so a longer angle array throws. I bound the loop by cameraZonesPivotHandlers.Length instead, so extra angle entries are ignored. A test should cover the zero-blend-time case: a trigger with one pivot handler, a zoom target of 2, and blendTime left at 0 should put the camera's target zoom offset at 2 right after the player walks in.